The end-game tests encode behaviour that is no longer wanted. When Alice is eliminated by a computer seat, the eliminated screen shows "Alice", her own name, when it should show the winner's. UseItWisely is granted when Alice loots a computer seat that held only credits and a carrier, but the achievement should also require looted tiles. The tests also start every custom battle by typing a name, although an offline custom battle should start straight from btn_CreateBattle. The tests should describe the intended game, and their summaries should drop the old J-numbers.

Right now Open() in EndGameTests taps tF_Input, types "Alice", confirms with btn_Ok and only then taps btn_CreateBattle. GameTests and ActionsTests start the same way. The elimination test then expects EliminatedScreen(Clone)/lbl_Name to read "Alice", which is the player who lost. The loot test expects UseItWisely to be true after Alice takes the last tiles of one of two computer seats, even though lootPc/lbl_Tiles reads "0x" because she took every tile herself.

Both expectations are wrong for what the game should do. A defeat screen that repeats the loser's name tells the player nothing, so it should name the winner. Here that is the cpu seat, whose label is "Computer", and WorldStateQuery.GetWinnerPlayerIndex() already returns it. UseItWisely is about using what was looted, so a loot that arrives with no tiles should not earn it. I'm changing the assertion to false and renaming the test to say so, rather than adding tiles to the scenario, because the scenario itself is the edge case worth pinning down: credits and a carrier but zero tiles. The credit and carrier checks, "1x" and the loot amount, stay as they are.

The name prompt belongs to online play, where the room and the ranked list need a player name. OnlineTests keeps typing "Alice" and "Bobby" for that reason. The offline paths in EndGameTests, GameTests and ActionsTests should tap btn_CreateBattle directly. That also means the human seat in these battles probably isn't called "Alice" on screen any more. Any assertion that reads a name label therefore has to expect the winner's name, not the one that used to be typed. Other code that depends on a stored player name, such as Game.Start now taking an extra argument in OnlineTests, still needs a look so that a fresh start without a name works offline. I'm also replacing the J-numbered summaries and test names with plain descriptions, since those numbers no longer mean anything to a reader.

The tests should pin down three things. After Alice's last tile falls, lbl_Result shows the localized Label_Eliminated, lbl_Name shows "Computer", and the winner index is the cpu seat. After the loot panel appears with "0x" tiles, UseItWisely stays unset while the HUD returns to vINGAME_HUD and the game goes on. Every offline battle must load without going through the name entry.